Zone markers are placed wrongly. On ellipse zones, marker counts that do not divide 360 evenly give unevenly spaced markers, and sometimes one marker too many. On rectangle zones with more than four markers, the markers meant to sit along the edges between the corners never appear. Copying is also incomplete. Copied lines lose their curve points and line style. Copied balls lose their play image and pass mode. A copied layer list forgets its id counter. Markers should match the requested count and be spaced evenly, and copies should match their originals.

In the `enZoneType.EllipseMarkers` branch, `fAngleInc` is set from `360 / iNumMarkers`. That is integer division, so the step is truncated before it becomes a float. The loop then runs `while (fAngle < 270)` starting at -90. For 4 markers this gives -90, 0, 90 and 180, which is correct. For 7 markers the step truncates to 51, the last gap is narrower than the others, and 267 still passes the `< 270` test, so eight points come out instead of seven. I will divide by `360f` and loop exactly `iNumMarkers` times. The count then comes from the loop counter and not from a float comparison, so rounding cannot add or drop a point near 270.

The rectangle branch has three problems. First, after computing `iRow = (iNumMarkers - 4) / 4`, the code forces `iRow` up to 1. With 5 or 6 markers every edge gets at least one extra point, which is more than was asked for. Dropping that clamp lets `iRow` be 0, and the remainder then decides which edges get a point. The existing `iPoints > 0` guard already skips edges that end up with nothing. Second, the guard `iIncX > 0 && iIncY > 0` is never true. Each edge moves along one axis only, so one of the two increments is always 0. That is why edge markers never appear. The condition has to be `||`.

Third, the spacing is wrong. The step is the item size divided by `iPoints`, and the point is added before the position moves, so the first edge point sits on a corner. I will divide by `iPoints + 1` and move before adding. The points then fall strictly inside the edge, evenly spaced, and none lands on a corner, which the corner markers probably already cover. Because the arithmetic is integer, a very small width or height can give a step of 0. In that case the `||` guard skips the edge, as the existing comment about zero size implies. I will update the comments to describe the float step, the per-marker loop and the `+ 1` divisor.

The copy methods share one fault: they build a new object and copy fields by hand, and some fields are missing. The line copy sets `LineType`, `LineMode`, `PassReceiveMode` and others but not `CurvePoint`, `CurvePoint2` or `LineStyleId`, so a duplicated curved or styled line comes out straight and unstyled. `ItemBall.Copy` leaves out `PlayImageIndex` and `PlayPassMode`. I will set those before `base.Copy(ballNext)`, the same as the surrounding code, but I still need to check that the base copy does not reset them. `LayerList.Copy` keeps each layer's id through List's own `Add`, but it does not carry over `iCurrentId`. A layer added later to the copy could then get an id that is already in use.

I could rewrite the copies with a reflective or memberwise clone. That would change behaviour across the whole hierarchy, and the code clearly prefers explicit field lists, so I will add the missing assignments instead. For the ellipse I could keep the `while` loop with an epsilon, but a counted loop states the intent directly.

Tests should pin down several things. Ellipse zones with 4, 5 and 7 markers should give exactly that many points, evenly spaced, with the first at -90. Rectangle zones with 5, 6 and 10 markers should give the total asked for. For 10, edges 0 and 1 should get two points each and edges 2 and 3 one each, and no edge point should coincide with a corner. Copies of lines, balls and layer lists should preserve the newly copied fields, and a layer added to a copied list should get an id that no existing layer has.